The vendor controller's add, edit and contract-renewal actions are cluttered with leftovers: locals that are assigned and never read, objects that are created and never used, and one property that is assigned to itself in the same statement. They produce compiler warnings and make the renewal action hard to follow, because an unused outer vendor object forces the real one to carry an awkward name. I want these actions cleaned up so the build is quieter and the code reads plainly. Saving, editing and renewing vendors must behave exactly as it does now.

Today the add-vendor action reads `collection["V_Name"]` into `imageName` and never uses it. It also parses `end_date` into `eDate` and then parses the same field again into `vbr.END_DATE`. `EditVendor` builds a `VENDOR vend` that nothing touches. The renewal action has the same `imageName` and `eDate` leftovers. It also creates a `VENDOR ven` at the top of its try block that is never used. Inside each of its two branches it declares `ven_03`, and that is the vendor object that actually gets the ID, CNIC and image and is passed to `UpdateVendor`. On top of that, one branch writes `vbr.CONTRACT_DATE = vbr.CONTRACT_DATE = DateTime.Parse(...)`, a chained self-assignment that is harmless but confusing.

My plan is to delete the dead locals and collapse the double assignment into a single one. Once the useless outer `ven` in the renewal action is gone, its name is free, so I can rename both `ven_03` declarations to `ven`. The `ven_03` objects sit in separate if/else blocks, so giving both the same name causes no scope clash. The only conflict would have been the outer declaration, and that goes away. I also considered the opposite: keep the outer `ven`, populate it, and drop the inner declarations. That would change where the object is created relative to the branch logic and would share one instance across paths. That is more change than a cleanup calls for, so I keep the per-branch objects.

The `eDate` removals need a closer look, because a parse can throw. `DateTime.Parse(collection["end_date"])` still runs on the very next statement when `vbr.END_DATE` is set. A bad or empty end date therefore fails at the same point in the flow as before, and the exception behaviour does not change. `imageName` is a plain dictionary read with no side effects. The discarded `new VENDOR()` calls are probably plain entity constructors. I still need to confirm that nothing in the entity constructor registers with a context or otherwise has an effect. `CONTRACT_DATE` keeps its condition exactly as it is: when `pyment_type != 2` and `start_date` is non-null it comes from `Contract_date`, otherwise from `start_date`. I am not touching that logic, even though it reads oddly.

The same kind of tidying applies elsewhere in the controllers and filters. There are unused `Ledger` and `ROUTE_ENTREES` instances and an unused `HttpContext.Current` capture in the action filters. In the stock controller a second `StationaryBO` can be replaced by the `bo` already in scope, since it is only used to call `getMainStock()`. In the transfer code one line assigns `payem1.CONTRACT_NO` from `GetVendorContractNoBYVBID`. Removing it drops a value from the saved payment, unlike the other removals, so it needs a deliberate check that the contract number is not expected there. After all of this I want to rebuild and confirm that the unused-variable warnings are gone and no new errors appear from the renames.

For tests, the renewal action is the one worth pinning down, because it has the most edits. In both branches the vendor update should still carry `VENDOR_ID` taken from the updated branch and `CNIC` from the form. `IMAGE` should be set only when a file is uploaded. The payment and bank records created for `pyment_type` 1, 2 and the fallback case should still receive that same vendor ID. `CONTRACT_DATE` should still resolve according to the existing condition.

For the add and edit actions, a test should check that a missing or malformed `end_date` still fails the same way. A normal submission should store the same `START_DATE`, `END_DATE` and payment type as before. The goal is to show that this work is purely cosmetic for these actions.